The settings page always shows the Server section, with the server address and chunk size boxes, and the Restart Core button, to every user. These are developer knobs. An ordinary user can break their setup by changing them, and they clutter the page. They should only appear when the stored "DevSettings" value is true. Otherwise the page should end with just Log Out. The chunk size a developer sets should also be the one that streams and downloads actually use. Restarting the core should take the user back to the login page, the same as logging out does.

Right now the settings view lists the whole settings block inline. After the password fields it always emits the "Server" heading, the server address box, the chunk size box (which only sends SetChunkSize when the text parses as a positive long), and a row holding Restart Core and Log Out. The model already has a DevSettings flag. Init, which lives elsewhere, is being changed to read it from storage as "DevSettings" compared against true.ToString(). Until now init hard-coded false, so the view never consulted the flag.

I'll move the server and chunk size widgets into their own helper, developerSettings. The page then includes it when model.DevSettings is true and an empty join otherwise. I prefer that to wrapping each widget in its own conditional, because the ternary stays in one place and the section keeps together. The button row works the same way. Restart Core goes in only with the flag on, while Log Out is always there and still disabled while Loading. I also update the summary comment so it says which sections depend on the flag.

Some pieces sit outside this file. Config.chunkSize now reads the running core's stored "ChunkSize" and falls back to 65536, so init takes its value from there instead of parsing storage itself. That way the value the page shows is the one copies really use. RestartCore now navigates to Login through a shared toLogin command, because the core comes back signed out. The tests should pin down three things. The "SERVER" heading text appears with DevSettings "True" and is absent with "False" or with no stored value. After RestartCore the last URL is Login. After storing chunk size 4096, Config.chunkSize reports 4096 and no longer the 65536 default. A shared WidgetTree text walker in the tests makes the first check easy to write.